The receiving and flow test classes each keep their own private copies of the same helpers: one that types a piece number and presses Done, and one that writes a blank picture file for the camera stub. Both classes should share a single version of each, so they cannot drift apart.

ReceivingTests has private Enter and Picture helpers. FlowTests has Receive, which does the same thing as Enter, and Jpeg, which writes a fixed 64×48 JPEG at quality 80 rather than a sized PNG. Both classes depend on SkiaSharp only for these helpers. DeviceSession already wraps the device steps the tests use, such as LogIn and Open, so it is the natural home for them. I am adding public static Enter(string) and Picture(int width, int height) there. Picture writes a PNG at quality 100 under Path.GetTempFileName, and DeviceSession's file gains the SkiaSharp using.

The two classes then drop their copies and their SkiaSharp usings, and each call site becomes DeviceSession.Enter or DeviceSession.Picture. PhotographFirstPiece switches to Picture(64, 48), which means it now sends a PNG instead of a JPEG. That is probably fine if the app re-encodes every photo, and the receiving test's check for the JPEG end marker suggests it does, but I still need to confirm that nothing in FlowTests depends on the input format. The existing tests serve as the check: they should all pass unchanged after the move.